The list indents don't notice label-end() or body-start() when those calls sit inside a larger expression. Examples are an argument to another function, an operand of an arithmetic expression, or an item of a composite value. Those indents are then never resolved after the list label and body positions are known, so list items lay out wrongly. Any indent expression that calls label-end() or body-start() anywhere should be recognised, so provisional list distances resolve correctly.

Right now ReferencesLabelEnd and ReferencesBodyStart just call attribute.References with a shared FunctionCall pattern, labelEndCall or bodyStartCall. Those patterns are built once with a null argument list and are used only for matching. Whatever that References method does, it evidently misses calls buried inside a structure. Something like "label-end() + 6pt" or a call wrapped in another function's arguments comes back false, and the caller never defers resolving it. I'd rather not change the general References on the value types, since other code probably depends on it and I don't want to rework that. So I'll write a private static helper in this indent class that walks the expression tree itself. A FunctionCall matches when its Name equals the pattern's Name, and otherwise I recurse into its Arguments. A BinaryExpression checks Left or Right. A CompositeExpression checks each of its Items. Anything else is a leaf and returns false.

Every step has to be null-tolerant: a null Arguments or Items collection, null entries inside them, and null operands. I compare names with Equals because Name comes from the name table. It's worth checking whether any other expression node types, such as unary negation, can wrap a call; if one does, this walk won't see it. Tests should cover a bare label-end(), a call nested in arithmetic, a call inside another function's argument, one inside a composite item, and an expression with no such call that must stay false.